The one-shot guard in the prop-knockdown trigger scripts is an int field called `h`. That name says nothing about its purpose, which is to make the effect fire only once. It should get a name that states this, and the same name should be used in every sibling trigger script so they stay consistent and easy to read.

In DESTROY_1, OnTriggerEnter knocks the prop over when a collider tagged "PLAYER" enters while RCCCarControllerV2.my_speed is above 10 and `h` is 0. It then sets `h` to 1 so the branch never runs again. The class summary has to explain what `h` does because the name can't. I want a name that states it is a done marker. I'm keeping the int and the 0/1 checks rather than switching to a bool. That keeps this a pure rename with identical behavior, and it keeps the same pattern in every sibling.

The same `h` field and checks appear in DESTROY_2 through DESTROY_6, DESTROY_LIGHT, DESTROY_CPW and finish_check3. All of them get the same rename, including the declaration, the condition, the assignment and any comments that mention `h`, such as the summary here and the inline comment in finish_check3. The field is private, so nothing outside each class should be affected, but it is worth a quick search for stray references. A test only needs to confirm that a second fast trigger entry still does nothing.